When a stick log has axes on both sides, the axes do not line up. A right-side axis that comes after a left-side axis starts from the running offset built up by the left-side axes, so it lands in the wrong place, overlapping or drifting from where it belongs. Axes only stack cleanly today when all of them sit on one side. Axes on each side should stack neatly outward from the log body no matter how many axes the other side has.

Right now the layout loop over `_axes.Values` keeps one running `offsetX`. Each axis gets X from `this.X + offsetX` plus the signed half-width-plus-spacing term, times `DrawingScale`. After it is placed, `offsetX` grows by `orientationMultiplier * (axisWidth + spacing)`. The multiplier is probably negative for left axes, so left axes push the shared offset one way. A right axis that follows then starts from that left-side offset instead of from zero. The existing comment already admits this: stacking is only clean when all axes are on one side.

The smallest fix is a second accumulator, `rightOffsetX`. Right-side axes read and advance it, and every other axis keeps using `offsetX`. I could instead sort or group the axes by side and run two passes, but that changes the order axes are tagged and drawn, and it repeats the placement body. Two counters keep the loop as it is. The per-axis base term stays as it is, so the first axis on each side still sits half the body width plus one spacing from the centre.

Edge cases: an axis whose `Side` is not `Right` falls into the left branch, which matches how the multiplier already handles it. Single-sided layouts must come out identical to before. A test should place left, right, left axes and check that the first right axis gets the first-axis position. It should also check that the second left axis is offset only by the first left axis's width plus spacing.